On the pedestal ADF module, both the left and the right unit react to ADF1 and ADF2 frequency updates from the sim. Whichever update arrives last overwrites the display, so each unit can end up showing the other receiver's active or standby frequency. The left unit should show only ADF1, and the right unit should show only ADF2. This way each display reliably matches its own receiver.

Today the switch in ReceiveSimConnectDataFromFS2020Server groups ADF_ACTIVE_FREQUENCY with ADF2_ACTIVE_FREQUENCY, and ADF_STANDBY_FREQUENCY with ADF2_STANDBY_FREQUENCY. Every instance runs the same parse-and-display path for both receivers, whatever its Location. When the sim sends both radios, the displays flip between the two values. The fix is to gate each case label with a `when` clause on Location. ADF1 is excluded on ModLoc.Right, and ADF2 is excluded on ModLoc.Left. A value that fails its guard drops to the switch's default branch, as the COM module does for stations F and G. I write the guards as "not the other side" rather than "equals my side". That way a unit whose Location is neither Left nor Right still behaves as it does now and takes both. I keep the same form in the COM module so the two read alike.

Two things still need a look. First, I have to check what the default branch does with an unhandled field, because the other side's ADF values now go there. It must not log them as errors or write them anywhere harmful. Second, I have to check that the ADF subscriptions still send both variables to each instance. Tests should cover several cases: a Left instance gets an ADF2 active or standby value and its display stays unchanged, a Right instance ignores ADF1, each side still updates on its own receiver, and invalid values on the owned receiver still log the existing message.